When the controlled side (被控端) is closed soon after it starts, the close can run before the background startup has assigned the VNC server, so it hits a null reference. Closing should wait for startup to finish and then shut the server down reliably.

On the controlled side, start hands VncServerStart to Task.Run, and that method assigns vs later on a thread-pool thread. The existing comment already admits the gap. Close calls vs.Close() and unsubscribes vs_VncServerDevice straight away. If a user stops sharing quickly, vs may still be null, and the close path throws. It probably lands in the surrounding catch, and whether IsStart still gets reset there needs a look. I keep the Task returned by Task.Run in a field and put the teardown in a continuation on it. That way vs.Close() and the unsubscribe run only after startup is done.

Blocking Close with Wait() would be simpler, but it could freeze the caller, likely the UI thread, while the server starts. The continuation runs on another thread, so an exception inside it would go unobserved. I wrap it in its own try/catch that logs through Global.log.Error. If startup failed and vs stays null, the continuation hits that same catch and logs. Tests should cover close right after start, close when startup fails, and close on the controlling (控制端) path, which stays unchanged.